In the teacher main screen's child list adapter, the two tap handlers for marking a child as "not here" or "checked" each declare a local `isActivate` flag that is always true. The only use of that flag is to compare a bool against true. This is noise that makes the toggle logic harder to read. Tidy it up so each handler reads as a plain on/off toggle, with no change in behavior.

Right now `CheckNotHereChild` and `CheckChild` each set `bool isActivate = true` at the top. After the `if (!viewHolder.IsNotHereChild)` or `if (!viewHolder.IsCheckChild)` branch, the `else if` tests the same property `== isActivate`. Because `isActivate` never changes, that is the same as testing the bool directly. And since the first branch already covers false, the `else if` always runs when the property is true. I could turn it into a plain `else`. I would rather keep `else if (viewHolder.IsNotHereChild)` and `else if (viewHolder.IsCheckChild)`, though, so each branch still names the state it handles, and I'll only drop the constant and the `== true` comparison.

Nothing else in these handlers changes. Each still clears the other flag first (`IsCheckChild = false` or `IsNotHereChild = false`), loads the drawables, updates `listChildData[viewHolder.Position].IsChecked`, and calls `teacherMainActivity.CheckChild`. There are no real edge cases, because a non-nullable bool has only the two values. Other files may have the same pattern and probably deserve a look. A test, if one exists, only needs to confirm that tapping toggles each flag and sets the matching image and `IsChecked` value both ways.